The log importer scans the owner's TempPath property directly for *.series files. The owner now decides where its working files live, so the importer should ask the owner for its work folder instead. Otherwise it may read from a stale or wrong location.

Right now LogImporter builds Table by calling Directory.GetFiles on this.Owner.TempPath with the "*.series" pattern. That call sits outside the per-file try blocks, so a missing directory throws out of the method. I want the owner to be the single authority on where work files go. Reading its TempPath field directly skips any logic the owner applies when resolving or preparing that folder. So I'll call Owner.GetWorkFolder() and drop the direct field access. I'm not caching the path in the importer, because the owner may resolve it differently over time.

I'm not moving GetFiles inside the try. A missing folder still throws out of the method, and I'll reword the class summary and the inline comment so they say "work folder" rather than TempPath. I still need to check that GetWorkFolder exists on the owner and what it does when the folder is absent. A test should confirm that files placed in the folder GetWorkFolder returns are picked up into Table.